In the terminal command box's preview key handler, the modifier flag for the Control key is spelled "crtl". The typo slows reading and makes searching for "ctrl" miss it. Spell it correctly so that it matches the neighbouring "shift" flag. Behaviour must not change.

OnCmdPreviewKeyUp reads Keyboard.Modifiers into two booleans, one for Control and one for Shift. It passes them to MainApp.AppModel.GetUserCmd together with the key, taking SystemKey when the key is Key.System so that F10 works. The Control flag is named "crtl", a transposed spelling next to the correctly named "shift". Other files in the same cleanup also replace terse or misleading local names with clearer ones.

The variable is local to this method, so renaming it to "ctrl" touches only its declaration and its one use in the GetUserCmd call. No signature, binding or caller changes, and the key-mapping logic, the text replacement and the handled flag stay exactly as they are. Because nothing changes at runtime, no new test applies. A build, plus a check that a stored Ctrl combination still fills in the command box, is enough.